The scene tests advance the engine in fixed 0.1-second frames. Because 0.1 is not exact in binary floating point, elapsed time drifts, and tests of hold durations and timers can finish a frame early or late. We need exact frame timing, and an easy way to advance several frames.

Right now `SceneTest` steps `EngineHost` by `c_fFrame = 0.1f`. In binary floats, ten of those do not add up to exactly 1.0. So a hold lasting 1.0 second, like the `Medium` preset the hint test expects, may complete on the tenth or the eleventh step depending on how the comparison rounds. Frame-count assertions on that are fragile. I could add tolerances to every timed assertion, but that hides off-by-one bugs in the manager. I'll change the frame to 0.125f instead. It is a power-of-two fraction, so sums stay exact and eight frames are exactly one second.

Durations like 0.3 still don't land on a frame boundary, so tests around them must reason about which frame first passes the threshold. Existing tests that counted 0.1-second frames probably need their counts rechecked. Many tests also call `EngineHost.Step(c_fFrame)` several times in a row, so I'll add a small static helper that steps a given number of frames. A test should then pin down that a one-second hold completes after exactly eight frames and not on the seventh.